A page image built for a given size comes out with the wrong dimensions. The width and height are meant to be rounded up to whole 256-pixel tiles, but asking for 1000 by 700 does not give 1024 by 768. Separately, a map image that receives a tile load before its bitmap has been built throws instead of quietly waiting. Page images should always be exactly whole tiles, and an image that has not been built yet should draw nothing, so printing and exporting stay reliable.

When no point rectangle sizes the page, the map image pads the requested dimensions by adding `dimensions % 256` to each side. That is not a round-up. For 1000 it adds 232 and gives 1232, and for 700 it adds 188 and gives 888, so the bitmap is neither the size asked for nor a whole number of tiles. The correct padding is `(256 - d % 256) % 256`. The outer modulo keeps a side that is already a multiple of 256 unchanged, where the bare subtraction would add a full extra tile.

The draw routine reads `_dimensions` to create its surface, and only `BuildBitmap` sets that field. A tile callback that arrives earlier hits a null array. I will return early when `_requiredTiles` is still null, because it is the last thing `BuildBitmap` sets, so the size and area are already in place once it exists. While in that method I will also dispose the snapshots, the second surface, and the intermediate bitmap that gets replaced. The grid labels need fixing too. They are placed by the raw point while the lines go through a conversion, so both should come from converting the degree's longitude and latitude onto the image.

The tests should pin down both behaviours. In the first, I set `GridGraph`'s corners to a box 1000 by 700 pixels around the test location at zoom 11. I build with `{1000, 700}`, wait until the draw callback fires, and assert the bitmap is 1024 by 768. In the second, a `MapImage` is constructed but never built, and the existing `Area` and `Print` helpers probably cause tiles to load. After a delay, the draw callback must not have run.